Writing EFDC+ input files such as corners.inp lower-cases the entire output path, folder names included. On case-sensitive file systems, a project folder with capital letters ends up as the wrong or a missing directory. Only the file name should be lower-cased, and the folder should keep its case.

Today CornersFile opens its StreamWriter on filePath.ToLower(). That lower-cases every segment of the path. On Windows this does no harm. On Linux, or any case-sensitive system, a project under something like /home/User/Project makes the write go to /home/user/project. That directory probably doesn't exist, so the write fails or lands somewhere unexpected. The intent is only that the file itself be created under a lower-case name, corners.inp, so the fix is to lower-case just the name: Path.GetFileName(filePath).ToLower(), recombined with Path.GetDirectoryName(filePath) through Path.Combine. I'd rather not drop the lowering altogether, because the Fortran side probably expects lower-case names.

The same filePath.ToLower() call appears in the other module writers: CellLt, CellMap, LayMask, DxDy, Mask, MapPgEw, MapPgNs, LxLy, and both sigma-zed layer files. It also appears in the data-series writer, whose comment needs rewording, and in MasterWrite. All of them should change together. One edge case is a bare file name: GetDirectoryName then returns an empty string, and Combine handles that. A test should write into a mixed-case directory on a case-sensitive system. It should then check that the file lands in that exact folder with a lower-case name.